Saving a design should save the design the user is looking at. Today it only works when exactly one non-folder item is selected in the project browser and an open design tab matches that item. Otherwise nothing happens, or a different tab than the visible one gets saved. Saving should follow the selected tab, and it should do nothing when the browse tab is selected.

Right now ExecuteSave starts from BrowsePageViewModel. It returns early unless the view model exists and SelectedItems.Count is exactly 1. It looks the selected id up with BrowserItems.FindInfo and stops if the item is a folder. Then it scans TabPageViewModels for a DesignPageViewModel whose DesignID equals the item's PropertyId. So the target is set by the browser selection, not by the tab the user is working in. If two designs are open and the browser points at the other one, that one is saved. If nothing is selected, the save quietly does nothing. The FindInfo result is also used without a null check.

The fix is to take MainWindowViewModel.MainTab.SelectedContent as a DesignPageViewModel and return if it is null. That covers the browse tab and any non-design tab. I'm not fixing the browser lookup, because the browser selection just isn't the right input here. The close command has the same pattern and gets the same treatment, and its CanExecute now feeds e.CanExecute. The steps after the target is found, where the page's data goes into the data pool before the date, thumbnail and save steps, stay as they are. A test should select design tab B while the browser selects design A and check that B is saved. It should also check that with the browse tab active nothing is saved and no exception is thrown.